In the account overview's configuration ring, enhanced bond funds (for example 债券型 / 二级债基) are not counted under fixed income and cash. They should be counted there, so the ring reports the real fixed-income share and does not flag those holdings as uncovered.

The overview presenter maps each AccountRiskBucket to a configuration slice. BondLike, MoneyLike and FundOfFunds go to ConfigFixedCash. Equity, Mixed, QDII, REITs and Commodity each get their own slice. BondPlus has no arm in that mapping, so a secondary bond fund probably falls through to ConfigUnknown. That would shrink the fixed-income share and probably set a coverage hint as well. The smallest correct fix is to add BondPlus to the existing arm that already groups bond-like, money-like and fund-of-funds buckets. That keeps a single rule for fixed income. I could give BondPlus its own slice instead, but that would create a new category and new copy that the ring does not need.

The test should hold 3000 in an equity fund, 2000 in a money fund and 1000 in a 债券型/二级债基 fund. It should assert that the fixed-cash slice reads 50.0%, that no ConfigUnknown slice appears, and that CoverageHintText is empty.